The child page of the pause menu has no real layout. Opening the child tab should slide in a panel from the right with a backing box, the child's name in a name box, a portrait, a level readout, an experience bar, the toy equip slots, the toy bag and a selection highlight. It should match the dad page, which is getting the same treatment. The child page's open check in Update also needs to compare the menu control's state correctly. Without this, the child tab cannot be used to view the child or manage toys.

The child pause menu class has Update logic for selection and dragging: equip slots come first, then bag slots. It has fields such as m_draggingItem. But it has no parameterless constructor that builds the panel. Nothing creates the back box, the name box and text, the portrait, the level text, the experience bar, the toy tab, the select box, or the slide-in positions, so there is nothing to show when the child tab opens. The sibling menus (dad page, inventory, and the pause menu that owns both pages) need constructors in the same style, and the pause menu creates the child page by calling it with no arguments.

I'll add a constructor chained to the base with the name "childPauseMenu". It mirrors the dad page: the same 560 by 290 heirloom-border back box, and the same 240 by 40 name box at offset 16,16 with centred bold text. The text is the child's name from Flags.GetString(FlagType.PlayerChildName). The portrait comes from ChildStats.Child.GetTexture() and is scaled by two. The experience bar is two Boxes at 26,250: a 220-wide dark back and a yellow front that starts at width 0, which probably gets filled from the child's experience elsewhere. The toy tab goes at 290,24. The panel starts just off the right edge at Screen.Width + 16, 80 and opens to 200,80, so it slides in from the right like the dad page.

One edge case is the toy equip slots. How many there are can change, so I create an empty list here rather than fixed boxes, and the slots get built on each opening (UpdateToyBoxes). A second is that the name and portrait texture are read once, at construction. If the child is named or changes after the menu is built, they may go stale, and the opening path probably needs a look to refresh them. The select box goes into m_menuElements at zero offset so SetSelectIndex can move it.

In Update, the comparison against MenuState.Open needs an explicit cast. m_menuControl.CurrentState is probably not typed as MenuState, and I cast it the same way in the dad page. A test should check three things. First, a freshly built child menu sits off screen with open position 200,80 and an empty equip slot list. Second, the name text equals the stored child name. Third, Update only runs selection handling when the control's state is Open.